When an API call fails, the warning should read "Call to <url> failed: <reason>" with the actual URL and error text. It should be built the same way as the newer log lines in the client, which write messages out in full rather than as placeholder templates.

The request helper has two catch blocks. One handles a web failure and sets o_Failure to ClientSideError for a 4xx status, otherwise Error. The other handles IOException, NotSupportedException and UriFormatException. Both log through s_Logger.LogWarning with a "{0}"/"{1}" template, passing i_Url and ex.Message as arguments. The newer helpers being added alongside, such as DownloadHelper, ProcessHelper and FilesHelper, build their messages by concatenation. I want these two warnings to follow that style and not depend on how LogWarning treats extra arguments.

I only change how the text is built. The failure classification, the o_Failure values and the null return stay as they are. Concatenation copes with a null i_Url, which just becomes empty. Braces inside a URL or exception message are never read as format tokens. Other calls that still pass arguments, like some in DownloadSetupHelper, probably deserve a look later. A test should force a 4xx and an IOException and check that the warning contains the URL and the exception message literally.